Two role lookup helpers in the client converters assign a LINQ query result to a local `name` and then return it on the next line. This adds noise for readers and trips code-analysis warnings. The lookups should return the query result directly, with no change in behaviour.

Both helpers first return null when `Roles` is null. Otherwise they query `Roles` for the entry whose `RoleId` equals `nRoleId` and take `FirstOrDefault()`. One selects `RoleName` and the other selects `Description`. The result goes into a local `name`, which is returned straight away. That variable does no work, and in the description lookup the name `name` is even misleading. Returning the query expression directly makes each method one statement shorter and says what it does. The null guard stays as a separate early return, because merging it into the expression would change how the method reads for no gain.

Behaviour has to stay identical. A missing `RoleId` still yields null through `FirstOrDefault`, and a null `Roles` still returns null early. Existing tests, if any, should keep passing. A quick check worth pinning down is that both lookups return null when `Roles` is null, return null for an unknown id, and return the right name or description for a known id.